After the transaction queue is cancelled, a transaction queued next can start before the still-running one finishes, or later ones can get skipped. A timeout, seen as a TaskCanceledException, is also reported as a cancellation rather than a failure. Queued transactions should wait their turn, and timeouts should count as errors.

Today, once a transaction's execution completes, the loop blindly dequeues whatever is at the head of transQueue if the queue is non-empty. If CancelTransactions cleared the queue while t was still running, and new transactions were enqueued afterwards, that dequeue removes the new head, which is not t. That is an unrelated transaction that never ran, and the ordering breaks. I'll only dequeue when Peek() is t itself, so a cleared-and-refilled queue keeps its new head and it runs after the old one finishes.

Separately, every TaskCanceledException is mapped to a "Cancelled" LogEvent with status 1. But HttpClient timeouts also surface as TaskCanceledException even though nobody cancelled. I'll add an exception filter so it is treated as a cancellation only when t.tokenSource is null or actually has cancellation requested. Otherwise it falls through to the generic failure handling, which I still need to check sets the error status. A test should gate the first transaction, cancel, queue two more, and check they run in order. It should also check that a Gate completing with TaskCanceledException ends with TRANS_ERROR set.